The OnExecute wrappers in NodeCanvas.Tasks.Actions resolve the virtual method into a separate local before invoking it. This differs from the inline form used elsewhere, such as the info getter. The call sites should read the same way, with no change in behaviour.

Today OnExecute calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this) to throw on a dead wrapper. It then stores the result of il2cpp_object_get_virtual_method in a local `ptr` and passes that to il2cpp_runtime_invoke. The get_info getter in the sibling file already nests the virtual lookup directly inside the invoke call. It binds the guard's return value to an unused `il2CppObjectBase` rather than discarding it. I'll fold the lookup into the invoke argument so every wrapper follows that one shape.

Evaluation order is unchanged. The guard still runs first, and C# evaluates the nested lookup before the target pointer argument. So override resolution on the native subclass and the RaiseExceptionIfNecessary rethrow behave exactly as before. The comments about saveAs and native exceptions stay beside the call they describe. The matching OnExecute in the other file, and the unused local in its getter, get the same cleanup. A test should confirm that a native subclass's OnExecute is still the one dispatched. It should also confirm that a dead wrapper still throws before any native call.